The wind adjustment is being raised from 0.01 to 0.3, which makes wind drift large enough to matter. The test helper that aims the rifle still points straight at the target, so test shots will land off the mark. Aimed shots should still hit where the tests intend, even in wind.

Right now Aim in StageTests drags the view toward the point itself. It extrapolates from the current point and the last one to lead a moving target, and stops once the angle magnitude falls under 0.05. Wind is ignored. With Common.windPowerAdjustValue at 0.01 the drift was tiny, but at 0.3 it pulls bullets well away from the point. I mean to shift the aim point upwind by the drift the bullet picks up in flight. Drift is roughly the wind vector times flight time. For the wind term I'll copy what GunBaseController and BulletController probably do: Game.windVector times 2, times (1 − the player's GetDecreaseWindPower), times windPowerAdjustValue. Flight time is the distance from shootPosition divided by defaultFlyBulletSpeed times (1 + GetAddBulletSpeed).

This is a first-order estimate, so I have to check it against the real bullet code. The correction goes on both the last and now samples, which keeps the lead-a-target logic consistent. The shift also changes where the battle draw shots land, so the expected Player1 ShootOffLabel moves from 0.33CM to 0.25CM. The tests should pin that value down.